Running a coroutine to completion in a test is hard today. The Supabase client tests each carry their own private helper for it, and the new tests for rules and scenes also need to drive coroutines: question loading and voice lines. Some of these coroutines must run on a component other than the Supabase client. The harness should offer one shared way to run a coroutine until it finishes.

The harness already has RunUntil, which steps the game until a condition holds or a timeout passes. Today SupabaseClientTests has its own Run helper that starts the call on SupabaseClient.Instance. It then starts a second coroutine that yields on the first and sets a flag, and it waits with RunUntil for 30 seconds. Other tests cannot reuse any of this. The voice test also needs the coroutine to run on the VoicePlayer itself, probably because PlayRandom relies on that component's own state. So I am moving the helper into GameHarness as RunCoroutine. It takes an optional host MonoBehaviour and falls back to SupabaseClient.Instance when none is given.

I am also making the helper simpler. It will start one wrapper coroutine that yields the routine itself and then sets the flag, so there is no second Coroutine handle. The 30-second limit stays. The failure label becomes "корутина", since the helper is no longer only for requests. Because of the wrapper, the harness file now needs System.Collections, and the client tests no longer do. Those tests switch to game.RunCoroutine. The tests should show that the Supabase calls still finish, that the voice lines do not repeat within each block of three, and that the question bank loads through the shared helper.